The image-saving task in the misc PlatformImages plugin writes its progress banners and per-format "being written to" messages at the general Debug log level. This is internal diagnostic chatter that only developers need, and it clutters ordinary debug output. These messages should go to the developer-only log category, matching how the rest of the codebase is being recategorised.

Right now the task started with Task.Run in this plugin logs four kinds of messages through Log.WriteLine with eLog.Debug. They are a dashed opening banner with width and height, a "Converting Image to" line for each entry in m_saveRequests, a "being written to" line for each location, and a closing hash banner. They describe internal conversion steps, so they belong with developer-only output. The same work is happening elsewhere. The core PlatformImages equivalent moves the same messages from Out_Detailed to eLog.Developer, and several other Debug and Plugin calls are moving to Developer too. So I'll switch all four calls here to eLog.Developer and keep the message text and arguments unchanged. Then both image plugins log identically.

The conversion logic stays as it is. The lock on SyncObject, the GetBinaryFile call and ConfigureAwait all remain. Only the log category changes. Nothing functional needs a test. At most, a check that these messages appear under the Developer category and not under Debug.